When the dialog file for a state is missing, the game goes to the following state and then falls back to the older one, so the story gets stuck. A missing dialog should move the game on from the new state, so that GameController.state always names the state the game is actually in.

Right now ChangeToState runs the switch on newState first and only assigns GameController.state = newState at the end. The doc comment already admits the flaw. SetupDialog, for example for STARTING_DIALOG with startingDialogFile, can change state again when its file is missing. That inner call sets the later state, and then the outer call finishes and writes the older newState over it. I could guard SetupDialog or have it return a flag. But the real problem is ordering, so the simplest fix is to record the state before the switch. Then any nested ChangeToState runs last and wins.

The comment needs rewording to match. Other code reads GameController.state, and the test harness's Screen prints it. Code that acts on the state as it changes, such as dialog callbacks, will now see the new value. That probably needs a look. A test should give a state a missing dialog file and check that the state printed afterwards is the follow-on one and not the starting one.